In the protocol meters table window, after adding a meter the grid should select only the newly added row. Today the first row also stays selected. A following Delete can then remove more than the meter the user just added, which is wrong and easy to miss.

After an add, the code suspends layout on kryptonDataGridView1 and calls ClearSelection. It then assigns DataSource from Program.protokol.metersOfProtocolTable.GetMeters(_TREk_1_ID, _tableTyp) and loops over Rows to select the last added meter. The clear comes too early. Binding the new source probably selects the first row again on its own, so the loop adds its selection on top of that one. The grid ends up with two selected rows. The delete path probably acts on SelectedRows, so it would take both.

The fix is to clear the selection after the DataSource assignment and before the loop. Clearing before the assignment is useless because binding undoes it. The existing loop that picks the last added row can stay as it is. A test should add two meters in turn and assert that exactly one row is selected and that it is the second meter. Deleting then must leave only the first meter in the grid.